The status bar in the selection form shows the query time with only one decimal place, such as "Query time: 2.5 s". That is too coarse for fast queries, which all read about the same. The time should show two decimals, and the report test that checks the caption should expect that format.

In frmSeleccion, the elapsed time is worked out from EndQuery minus StartQuery. It is stored in LastQueryTime as seconds (TotalMilliseconds / 1000). Then it is formatted with ToString("0.0") for BarSeg.Caption. One decimal hides differences below a tenth of a second, so sub-second queries are hard to compare. The value itself already has full precision. Only the display format needs to change, to "0.00", and LastQueryTime stays as it is. The "0.00" format still pads, so a whole-second time shows as "3.00". Whether the decimal separator is a point depends on the current culture. The test already assumes a point, so I keep that assumption.

The ReportTests case matches the caption against a regex that allows exactly one digit after the point. With two decimals that pattern would fail. It has to require exactly two digits after the point, anchored at both ends, so that a drift back to one decimal or on to three is caught. Other places that show or parse this caption probably need a look too.